After finishing or leaving a run and going back to the main menu, starting a new game from the hub throws an exception, and the role model is not placed on the boat. Leftover UI state from the previous session (the role selection panel and the tutorial panel) appears to still be around. Returning to the hub after a run should work exactly like a fresh start, with no errors and the role model shown.

Right now `EnterEndless` and `EnterTowerEndless` in `RolesUI` call `hideSignIn()` and then go into setting up game data, `EnterEndless` only after sending a page log. They never ask `UIManager` to hide the roles panel itself, so it probably stays registered as open during the run. The normal role-start path calls `LTUIInterface.instance.SelectRole(mRole.itemId)` but leaves `lastRoleId` at whatever role was last shown. When the hub comes back, the panel probably believes that role's model is already built and skips building it. That would explain why the boat's `pos1` ends up empty, and maybe why the code hits stale references. I'll hide the panel by `Name` on both endless entry paths and reset `lastRoleId` to -1 after selecting the role, so the next time the panel opens it rebuilds the model. I prefer this to patching the rebuild check, because it keeps the panel's normal open logic intact.

The tutorial has a similar leak: when it ends it should hide "TutorialPanel" too. A test should start a run, then pause, go to the menu and confirm going back. After that it should start a game from `MainPanel` and check that no exception is logged and that `pos1` has exactly one child.